In the console driver for the scene harness, "wait" never advances fewer than one frame. "wait 0", or any duration under half a frame, still steps the engine once. That makes it impossible to script a no-op wait, and scripts cannot reason exactly about frame counts. I want "wait" to advance exactly the rounded number of 60 Hz frames, including zero. The play, click and space commands should still each step one frame.

Right now Run takes seconds and loops Math.Max(1, (int)Math.Round(seconds * 60)) times. The one-frame minimum exists so that the startup call and the play, click and space commands, which all call Run(0), still get a frame to process their input or scene change. The same clamp also applies to "wait", so a user's request for zero or near-zero time silently becomes one frame. The helper is mixing two intents: "step once after an action" and "advance for this long".

I'll make Run take a frame count with no clamp. Callers will say what they mean: the startup call and the action commands pass 1, and "wait" converts seconds with (int)Math.Round(s * 60). Now "wait 0" and tiny waits run no frames. A negative value also runs none, because the loop condition simply fails. Scene-change logging stays inside the loop, so it is unchanged for any frame that does run. A test should check that "wait 0" leaves Time.time unchanged, that "wait 1" advances 60 frames, and that click or space still produce exactly one frame.